Three tests in the certificate sync test class each build the same device key store record by hand. Each one creates the record, sets a uid, adds Ada's certificate as field 1, and adds the label "Ada's mail" as a Unicode field 2. Only the uid differs between them. The repetition makes the tests harder to read. If the record layout changes, all three copies have to be edited and kept in step. I want the tests to build this fixture in one place, with each test still using its own uid, and with no change to what any test checks.

Right now three tests repeat the same four record-building statements before calling FromDevice_KeyStoreCache. CertificateUncheckedInTheListIsDeletedFromTheDeviceKeyStore uses uid 77u. A second test uses 79u, and a third uses 78u. Each calls DatabaseFactory.CreateRecord, sets Uid to a new UniqueId, adds AdaCertificate under FieldTag(1), and adds Encoding.Unicode.GetBytes("Ada's mail") under FieldTag(2). The only difference between the copies is the uid value, and the uid is probably different on purpose so the tests stay apart.

I'll pull this into a private static helper that takes the uid as a uint and returns the IDatabaseRecord. A doc comment will say the record holds Ada's certificate under the label "Ada's mail". That matters because the tests look the certificate up by that label, so the helper's name alone would not show it. I'm keeping it a plain factory and not a shared field or constructor setup. Each test needs its own fresh record and uid, and one test goes on to add more to the record.

That test is the 78u one. It adds FieldTag(3) with a SecurityLevel.Low byte before syncing. So it can't just pass the helper's result straight into the call like the other two do. It keeps a local variable from the helper, adds its extra field, and then wraps the record in an array. That keeps field order the same as today: 1, 2, then 3. I'll also keep the exact uids 77u, 78u and 79u in their current tests, so nothing the tests observe changes.

No production code changes, and no new test is needed, since this only reshapes test code. The check is that all three tests still pass as before, and that the lookup by label "Ada's mail" still finds the certificate. That confirms the helper encodes the label the same way, with Unicode.